The `Recorded` events on the microscope, acquisition manager and synchronizer pass a sender plus text. The director, dialogs and tile layers pass only the text. Subscribers have to take a sender they never use. Make these events consistent so every recorder takes a single text argument.

Right now `world.Microscope.Recorded`, `world.AcquisitionManager.Recorded` and `world.Synchronizer.Recorded` are subscribed with two-parameter lambdas like `(s, text) => ...`. `world.Director.Recorded`, `world.Dialogs.Recorded` and each tile layer's `Recorded` already take `text => ...`. No subscriber uses the sender. The split probably comes from those three types declaring the event with a sender-and-text delegate type. I want all of them on the same text-only delegate, not a wrapper adapter at each call site. Changing the event declarations breaks every subscriber at compile time. So the host's printing setup and each test that hooks these events has to move to single-argument lambdas. In this file that means the grab-activity check and the `StopAtFirst` helper.

The handler bodies stay the same. Only the parameter list changes, so behavior should be unchanged, including the `Interlocked.Exchange` guard in `StopAtFirst`. I still need to check where the events are declared and raised so the invocations drop the sender too. The existing tests cover this well enough, since they depend on recorded text like "imaging: grab" arriving while a job is active.